The offer pack item, which previews a hero before and after the pack's experience is applied, no longer builds since the hero factory's getHero started requiring a third argument. The preview has to compile again and look exactly as it does now: same hero, same levels before and after, and the same level-up detection. This matters because offer windows are where players decide on a purchase, and a wrong or missing preview there misleads them. The item also needs access to the Common and GameGUI namespaces for the offer reward display work that ships alongside.

Right now OfferPackItem builds two PlayerHero objects, prevHero and newHero. For an owned hero it takes them from the player's data; for a hero the player does not have yet it starts both at level 0 with exp 0 and newExp. It runs _heroesLibrary.instance.calculateLevel on newHero, sets isLevelUp when the level changes, and fills each goHero through _goHeroFactory.instance.getHero(_heroName, level). The factory call now takes a third parameter, so every one of these calls fails to compile. There are five of them across the two branches, counting the early and late assignments to newHero.goHero in the not-owned branch.

I am passing 0 as the third argument in all five places. The preview is only about level and exp, and I want each preview hero built the way it was before, not given some extra state of its own. I could add a two-argument overload to the factory, but that would hide the new parameter from every caller. I would rather every call site says what it wants. I still need to confirm that 0 really is the factory's neutral or default value, since I am inferring that from how the parameter is used. I am leaving the rest of the logic alone, including maxLevelExp, which reads heroDescriptor.levels[level + 1]. I am also adding using Common and using GameGUI, which the offer reward display work elsewhere in the file probably relies on. I need to check that neither namespace adds a type name that clashes with ones already in scope from Data, Game or the SceneObjects static import.

A test should pin down that for both an owned hero and a not-yet-owned one, prevHero and newHero end up with the same l, exp, status and isLevelUp as before. It should also check that goHero is built from the matching level, and that the not-owned case still starts from level 0.